The single-argument numeric worksheet functions, this one and the trigonometric and hyperbolic ones, still derive from the old base class with its old constructor types and evaluation hook. The shared base has been reworked, so every function class needs to follow it. Otherwise they no longer build against it, and the functions stop evaluating.

IsMatch currently derives from LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to base. It overrides GetQueryOrForm(double, bool) to compute its result, and its comments say sizes above 1000 give #N/A, fractions are truncated, and sizes of zero or below give #VALUE. The shared base for these one-number functions is now PowerManagment. Its constructor takes TracedNode and AuthorityFake, and the abstract hook is MinusKey1 with the same double and bool parameters. So IsMatch and its siblings (tan, cos, sin, tanh, cosh, sinh, degree conversions, asin-style range checks and the rest) have to switch base type, constructor signature and override name together.

I keep the body of IsMatch exactly as it is. This is only a signature move. The #N/A, #VALUE and truncation rules must stay untouched. Where these classes are constructed probably needs a check that it passes the new argument types.

Tests should pin down the edge results: a size just above 1000 gives #N/A, zero and negative sizes give #VALUE, and fractional sizes truncate. The same results must come out before and after the rebasing.